Buying from the pause-menu store goes wrong. An upgrade with levels is charged twice. After any purchase, every saved permanent upgrade is applied again on top of the player's current stats, so boosts stack, for example max health from an upgrade already owned. Each purchase should cost its price once and change only its own stat. Hovering an item should also show its description.

Right now StoreItemUI calls gameManager.SpendCurrency(upgradeData.cost) first. Only if that succeeds does it call metaProgressionManager.PurchaseUpgrade(upgradeData). For upgrades with levels, PurchaseUpgrade probably charges as well, so the player pays twice. If PurchaseUpgrade fails after the spend, the money is gone anyway. After buying, playerStats.ApplyPermanentUpgrades() runs over all permanent upgrades and applies each one again on top of the current field values. Anything already owned, such as a saved Max_Health level, gets added a second time.

I'll branch the charge. When HasLevels is true I leave payment to PurchaseUpgrade. Otherwise I spend here first. The success path then requires PurchaseUpgrade to report success, so it needs to return a bool, which I still need to check. I'll split the per-upgrade body of ApplyPermanentUpgrades into ApplyPermanentUpgrade(upgradeData) and call only that. Resetting stats and reapplying everything would also work, but it risks other runtime changes to those fields.

One limit remains: for a leveled upgrade, the new method reapplies every level reached, not just the new one. That is fine for a first level but worth noting. The test should start with 230 gold and one health level. Buying the speed item should leave 150 gold, speed 11 and maxHealth still 120. Buying the dash should leave 0 gold. Separately, the description text lookup must include inactive children, and the test needs pointer enter and exit support.